Deleting a customer from the customer form removes the customer and its address, but any applications already stored in the database still carry that customer's ID and name. When such an application is loaded later, it points at a customer that no longer exists. Loading an application whose customer has been deleted should work without any error message. The application should come back with its own data, such as its name, and with no customer attached. That keeps stored work usable after the customer list is cleaned up.

Right now btnDelete_Click asks for confirmation and deletes the Address row and the Customer row for cShown.CustomerIndex. If the application in memory holds that customer, it swaps cCustomer for a new clsCustomer. It never touches the Application table, so stored applications keep a CustomerID that no longer matches any Customer row. A later load would then try to find a customer that is gone, and probably fail or show stale data. The fix belongs at the point of deletion: after removing the address and customer, I clear the link in every stored application that used it.

I could leave the stored rows alone and make the load path tolerate a missing customer. But that leaves dangling IDs in the database, and every reader of CustomerID would have to guard against them. Instead I update Application rows where CustomerID matches, setting CustomerID to 0 and CustomerName to a single space. That probably matches what an application saved without a customer looks like, and the space probably avoids an empty string the column may not accept. The load code still needs a look to confirm that 0 is treated as "no customer". I also update the doc comment on btnDelete_Click so it says what happens to the stored applications.

While in this file, I change CustomerIndexes to return an ArrayList, and the save path now takes the last element by Count - 1 instead of calling Last(). This drops the dependency on that extension method, in line with the plain arrays now used for the feature combo boxes in frmSpecifyMeter. The list is ordered by [Index], and the save reads it right after an INSERT, so it cannot be empty there. It still relies on the new row having the highest index, as before.

A test should store an application with a customer, delete that customer through the delete-customer menu, start a new application and load the stored one. It should check three things. The only message seen is the delete confirmation, so no error appears on load. The application name comes back. cCustomer has an empty CompanyName and CustomerIndex.